Each time a cloud-synced record is saved, the class keeps a full copy of the saved bytes only so it can pass them to `sync` as the version the incoming data replaces. That duplicates every record in memory for no clear benefit. Incoming cloud data should be handled without holding on to that copy.

Today the save path clears `changed`, allocates a buffer of `length()` bytes, fills it, and stores it in `lastSaved` before forwarding it to `PluginScript.Instance.saveDataForCloud`. When cloud data arrives, `onData` wraps `lastSaved` in a `DataVersion`, which is null if this device has never saved, and calls `sync(data, 0, data.Length, version)`. So a complete second copy of each record lives as long as the component does. Any conflict logic built on it would also depend on raw byte equality with whatever this device last wrote, which is a weak notion of version.

I could release the buffer after each `onData`, or keep only a hash. Both still carry state that nothing clearly needs. Instead I'll drop `lastSaved` entirely and keep `DataVersion` as an empty type, so the `sync` signature stays the same for subclasses and can carry real version information later. The empty version also removes the separate case where there is no earlier save.

Overrides of `sync` that read `version.data` will break, so I still need to check and update them. A test should confirm two things. First, `onData` passes the full incoming range and a non-null `DataVersion` to `sync`, both before and after a save. Second, saving still sends the filled bytes to the plugin.